The VSAM script's INI settings for the trigger key and the delay don't stick. Every time the script starts, "Key" in the VSAM section goes back to NumPad3 and "Delay" goes back to 1, so anything a user edits in the file is lost and the script always runs with the defaults. Only Volume keeps a user value once the file exists. Users should be able to change the key and delay in the INI and have the script use those values and leave them in the file across restarts.

Right now the constructor does things in the wrong order. It first writes the settings. When the file exists, the else branch sets "Key" to Keys.NumPad3 and "Delay" to 1, then calls Settings.Save(). Only after that does it read KEY, Volume and Delay back with GetValueKey, GetValueFloat and GetValueInteger. So the read always returns the values that were just written. The existing comments in the constructor already admit this. That explains why Key and Delay reset but Volume survives: Volume is never rewritten in that branch.

The fix is to read first and write second. I'll move the three Get calls to the top of the constructor, right after Schanged and NUM3 are set. Then the else branch writes back the values it just read, KEY and Delay, instead of the literal defaults. I could drop the rewrite in the else branch altogether. Writing back the loaded values still helps, though: if a key is missing, its default gets filled in, and a user value stays untouched.

For a fresh install, the Get calls fall back to their defaults, and the existing first-run branch still creates the file. I still need to check what that branch writes, but it probably matches the same defaults. I'll also declare the fields Schanged, NUM3, KEY, Volume and Delay in this class, and add VSAM_Tick here, since the constructor subscribes it to Tick. VSAM_Tick clears NUM3, checks that scripts/VSAM/1.wav exists, waits Delay * 1000 ms, and plays the file at the configured Volume. A test should set Key and Delay to non-default values, restart, and confirm that both values are still in the file and that the trigger and wait use them.